The Video settings reset doesn't fully restore things. After turning fullscreen, anisotropic filtering and motion blur off and then resetting, their labels and applied state should all come back as enabled and as defaults, and stay that way after a restart. The fullscreen label currently shows the old value right after a reset. The Anisotropic row should read ENABLED on first open. Reopening Video after choosing a resolution should cycle from the saved one. Only one button in the reset prompt should be highlighted at a time.

In Reset_Video, the fullscreen row is refreshed by calling settFull.UpdateText() right after the reset. That call probably reads Screen.fullScreen, and the screen only switches when the frame ends, so the label shows the state from before the reset. Instead of delaying the refresh with a coroutine or a later-frame hook, I'll set settFull.fullScreenText straight from settFull.fullScreenMngr.fullscreenModeInt: 1 means ENABLED, anything else DISABLED. The manager already holds the intended mode, so the label follows it at once. The anisotropic and motion blur rows need the same check, and their code in other files still needs a look, as does how the resolution row picks its starting index from the saved width.

For tests, J03 needs the exact path into Video that J04 uses, so I'll make J04's OpenVideo internal and reuse it rather than copy the key presses. The reset test should turn fullscreen, anisotropic and motion blur off, and check that both the labels and the real state (Screen.fullScreen, QualitySettings.anisotropicFiltering, the PostProcessingBehaviour profile's motionBlur) read disabled, then enabled after the reset, and still enabled after NewStart and reopening. In J04 I'll assert Anisotropic shows ENABLED on first open. I'll also check that after saving 1366x768 and reopening, four right presses land on 1920x1080. Finally, while stepping down through the prompt's Outline fields, exactly one should be red at each step.